The analyses data-access code casts the result of _Context.ExecuteReader to IDataReader every time it opens a reader for a patient list or a Schein count query. These casts add noise without adding anything, and they hide whether the call really returns an IDataReader. The same kind of leftover cast turns up elsewhere in the codebase, for example in the KVConnect reader helper and in the UI parent-walking loop. The goal is code free of these casts that builds and behaves exactly as it does today.

In this analyses file, each query method builds a command, adds its parameters (IDEntryType, CareProviderId, From, Until, AdditionalCriteria, AccountingMode depending on the method), and then opens a reader inside a using block. It then hands the reader to GetPatientList or GetScheinListCount. Every one of these using statements writes `(IDataReader) _Context.ExecuteReader(cmd)`. Elsewhere, `_Context.ExecuteReader(command)` is already assigned to an IDataReader with no cast. So the call probably already has a type that converts implicitly, and the cast does nothing. Before dropping the casts, I still need to confirm the declared return type of ExecuteReader, because if it returned object or a base type the cast would be needed and the code would stop compiling.

I'm removing the cast and keeping the explicit `IDataReader` local type rather than switching to `var`. The explicit type keeps the disposable interface visible, and it matches the other call sites. If the return type is already IDataReader, dropping the cast cannot change which overloads are chosen or how the reader is disposed. The using and try blocks stay as they are. This is cleanup only: there is no change in behaviour, and no edge cases around null readers or exceptions are touched.

The same cleanup goes into the other places that carry such casts. One is the DataReaderHelper construction in the KVConnect code. The other is the Control.Parent walk in the UI code, where Parent is probably already typed as Control. No new test is needed. The build proves the casts were removed safely, and the existing tests for these analyses queries should still return the same patient lists and counts.